The payroll service's catch blocks log failures under the MiteNiaPaie project value. The logging enum now names this component PAIE_SERVICE, so those entries end up under a stale label, or the code does not build against the updated enum. Failures in this service should be logged under the service's proper project identity, consistently across all operations.

Each operation in this service class wraps its work in a try/catch. On an exception it calls Logger.TraceLog(LProjectEnum.MiteNiaPaie, ex), sets message.IsOperationSuccess to false and copies ex.Message into message.ErrorMessage. The only problem is the project tag passed to the logger. The shared enum identifies this component as PAIE_SERVICE, so every one of these four catch blocks has to use that value. The success flag and error message handling stay exactly as they are. I am not adding a wrapper or a per-class constant. The call site is already a single line, and a plain rename keeps this file matching its sibling service files, which get the same edit, some of them through the fully qualified MiteNia.Common.Log.LProjectEnum.

Elsewhere in the same sweep, ItemsEnumDao.EmployeeReference becomes ItemsEnumDao.Employee and some unused usings are dropped. I need to check whether MiteNiaPaie is still referenced anywhere, because any leftover use would break the build if that member is gone. A test should force an exception and assert that it is logged under PAIE_SERVICE while the returned message still reports failure with the exception text.